A group shape draws nothing when it is rendered. That matters for groups placed inline in a line of text and for the measuring done when tightly wrapping text around a shape. A group should draw each of its child shapes, placed within the group's own coordinate space and scaled to the size it is given.

Callers such as the inline object node and the extent collector call Render on a ShapeBase2 with a canvas, paint arguments, a target size and a transform. ShapeGroup does not override Render, so its children are never visited. I will override Render in ShapeGroup. It clones the incoming transform so the caller's matrix is not changed. It then applies the group's coordinate mapping with lta(transform, size, true, true) and passes that same transform and size to each child's Render. Cloning matters because the caller, for example the inline node's Paint, owns its matrix.

When aigg() is true, I emit the group itself before the children and a LayoutRect covering the full size afterward. My guess is that this brackets the group for canvases that track nesting, but I still need to check what aigg means. A test should render a group through the extent collector and check that the extent covers its children, including nested groups.